In the 公务员 (civil service) section, opening it for the first time doesn't reliably sync notices from the server. City and province civil contrast calls never get their completion handled, and the per-user protocol data can't be applied to notices that have no local protocol row yet. I want first open and later re-syncs to bring local notices in line with the server, with no duplicates, so each category button lists its notices.

The JobService client wires up completion handlers for resume and job-history contrast, heartbeat and top-three. It never subscribes to CityCivilContrastCompleted or ProvinceCivilContrastCompleted, so those async results are dropped and the civil sync never finishes. I subscribe both in the same place as the others and route them to handlers (client_CityCivilContrastCompleted and client_ProvinceCivilContrastCompleted), which still need checking or writing. In the routine that updates the personal city protocol table from the BwInfo/Tags/Rs XML, the updates are probably keyed by id on tb_jbxx_personCivil. A notice that exists in j_civl_srvc_pstn_pbctn but has no row there gets nothing.

Before the update loop, I insert an id row for every CVL_SRVC_PSTN_ID that isn't already in tb_jbxx_personCivil. The NOT IN guard keeps repeated syncs from duplicating rows. Elsewhere, the province insert statement is missing its closing "')", which broke every province insert and needs fixing too. Tests should cover three things: local notice ids match the server after first open, and each category lists its titles newest first; a second sync after re-login adds no duplicates; opening a notice shows its org, major description and qualification.